The realtime coordinates that terminals report are collected in the data buffer, but when the buffer is flushed they are only recycled into the object pool. They never reach the REALCOORDINATE table. The database always shows a stale or missing current position per terminal, even though realtime status and data have their own tables. Each flush should store the buffered coordinates, keeping one current row per terminal. The history buffer's pooled wrappers should also use the same pool-wrapper type as the realtime queue, so the buffer uses one wrapper family throughout.

The buffer has two kinds of pooled wrapper. The realtime upload queue uses BuffEntityForPool, and the history buffer, its overflow path and GetRow use DataEntityForPool<HistoryDataEntity>. The realtime coordinate flush takes what has accumulated in _realCoordinateQueue and, if there is anything, walks the array and returns each entity to poolrealCoordinate. Nothing in that path talks to the database, so coordinates are received and then dropped.

The database side now has a place for them. DbProvider.Init registers a TableModule<RealCoordinateEntity> for REALCOORDINATE, keyed on TERMINALCODE with WriteUpdates set. A Write updates the terminal's existing row and inserts one when it is missing. Because of that, I don't need any per-terminal dedup or upsert logic in the buffer. Handing the whole batch to DbProvider.Create().Write is enough, and it groups the rows by InterfaceId and passes them to the module. Write takes a List<BaseDataEntity>, so I convert the array with ToList(). That should type-check, since the queue holds BaseDataEntity, but I still need to confirm the exact element type of realCoordinates.

Where the call sits matters. It must run before the loop that returns entities to the pool. The comment there says entities may be reinitialised on their way back, and a pooled object can be handed out again right away. Writing afterwards could persist cleared or reused values. So the write goes inside the non-empty check, ahead of the recycle loop. An empty flush then issues no database call at all.

A batch may carry several coordinates for the same terminal. With an update-or-insert keyed on TERMINALCODE, the row that ends up in the table should be the last one the module processes. The queue keeps arrival order, so that is probably the latest fix, but how the module executes a batch still needs a look. Unlike the history flush, which falls back to WriteErrorHistoryData and then file serialization on failure, this path has no fallback, and I'm not adding one here.

For the wrapper unification, every DataEntityForPool<HistoryDataEntity> becomes BuffEntityForPool<HistoryDataEntity>. That covers the _historyBuffer field and its constructor initialisation, the poolHistory BasePool, the fallback new in the overflow path, the local arrays in the overflow and flush code, and GetRow's PopEntity parameter. Only the wrapper type changes. The Entity property is still what is read and assigned, so the logic stays the same. At the two BinarySerialize.Create().Serialize call sites I drop the explicit <HistoryDataEntity> argument and let it be inferred from the array. I should check how Serialize is declared now, because the inferred type has to stay HistoryDataEntity for the "History" files to remain readable. I'll also add System.Diagnostics to the usings.

A test should pin down several things. After a flush with coordinates for a few terminals, REALCOORDINATE holds exactly one row per terminal, and that row carries the values that were current when the write happened. A second flush for the same terminal updates the row rather than adding one. The values written must not be the reset state from pool return. An empty flush should not touch the database. On the history side, exceeding the buffer threshold should still produce a "History" serialization of the HistoryDataEntity rows. The wrappers should still come back to poolHistory afterwards.